SwitchAnimate still reaches the Animation component through the deprecated `animation` shortcut, in some places directly and in others through `AnimationComponent.animation`. Newer Unity versions no longer support that shortcut, so the script breaks or warns when toggling, resetting or checking playback. The switch should work through its own `AnimationComponent` reference only, with no change in behaviour.

`SwitchAnimate` keeps an `AnimationComponent` field and indexes it by clip name for `.time`, `.speed` and `.clip`. Yet in the playback method, when `speed < 0`, it reads the clip length via `AnimationComponent.animation[animationName].length`. `ResetAnimation` does the same for the positive and negative clips. The guard that returns early while a clip runs checks the inherited `animation.isPlaying`. Those are the Component-level `animation` accessors, which Unity has deprecated and later removed, so these spots depend on API that is going away. The guard also reads whatever Animation sits on this object, which may not be the configured one.

The fix is to read the length straight off the `AnimationComponent[...]` state and to check `AnimationComponent.isPlaying`. I'm not adding a `GetComponent<Animation>()` lookup, because the field already holds the right reference. There is one edge case: if `AnimationComponent` lives on another GameObject, the playing check now watches that object, which is probably what was meant. Other scripts may use the same shortcut and still need a look. A test should confirm that a negative speed starts at the clip's end, that a reset samples each clip at its length or at 0, and that toggling is ignored while playing.